In the district suggestion summary grid, each row for a data column looks up the owner's current value and target from the suggestion list over and over: once for the displayed value, again for the new value, again for the difference to target and again for the difference after the change. This repeats the same lookups for every row and makes the row-filling code harder to read and keep consistent. Each row should fetch its owner value and target once and reuse them, with the displayed numbers and difference calculations left exactly as they are today.

Right now, for every column row, the grid-filling loop calls `_SuggestionList.GetOwnerValue(ownerKey, j)` twice inside the `ownerCaptionIndex >= 0` branch, for the old value in column 1 and the old value plus `val` in column 2. It then calls it twice more further down when computing `diff` and `diff2`. `GetOwnerTarget(ownerKey, j)` is called once for column 3 and once more to set up `target` before the difference block. That is up to four value lookups and two target lookups per row for the same owner and index. What those lookups cost depends on how the suggestion list implements them, which I still need to look at, but the repetition is plain either way.

I want to compute `ownerValue` and `target` once, right after the row's name cell is written, using the same `ownerCaptionIndex >= 0 ? ... : 0.0` guard that `target` already uses. The display branch and the diff block then both read these locals. The existing `target` declaration lower down has to be removed, because `target` would otherwise be declared twice in the same scope. I am not caching per owner across rows. The calls are indexed by `j`, so each row really does need its own values, and hoisting within the row keeps the change local.

The edge cases need care. When `ownerCaptionIndex < 0`, both locals become 0.0 and no lookup happens, which matches today's guard on `target`. That leaves `target` at zero, so the `target != 0.0` block is skipped and `ownerValue` is never read there, as before. Formatting with `"N" + DecimalPlaces` stays unchanged. A test should fill the grid for an owner with a known value, target and net change, and check that the old value, the new value, the target cells and the diff and percentage figures match what the code produces today. It should also cover a row with no owner caption.